Several session data bugs need fixing. Tone decay results put left-ear values on the right side and right-ear values on the left. Saved Hörtech Oldenburger data is not reloaded when its node is written under the test type name or stores results as items. Checking whether a session has data can also give wrong answers, or try to load from a session that does not exist.

In the tone decay branch of the left/right detection, a value in `data.Right` sets `containsLeft` and a value in `data.Left` sets `containsRight`. The sides are simply crossed, so I swap them so each ear reports its own data. When reading the test data set XML, only "Hoertech60Sentences" is sent to `LoadHoertechOldenburgerData`. A node named after `TestType.HoertechOldenburger` falls through, so I add that name as a second case label. Inside the loader, I widen the XPath to match either `HOERTECH_OLDENBURG_RESULT` or `AudXml.ItemPath`, so both result layouts load.

The data check reads `_testDataSet.ContainData` straight from the field. That skips whatever the `TestDataSet` property does, which is probably loading the database session on demand, so an unloaded session looks empty. I switch it to the property. That creates an edge case: with a null session the constructor returns early, and a lazy load would then have no database session to load from. So I set `_dataLoaded = true` before that return. Tests should cover tone decay points with only one side set, both Hörtech node names and layouts, and the data check on a null session and on an unloaded one.